When a sample is opened, project hint paths and web references are not corrected for files whose names contain capital letters, such as WinApp/WinApp.csproj. The paths being handed on appear to be lower-cased copies, so they miss the real files on case-sensitive file systems. References should be fixed up whatever the case of the file names.

Today CorrectReferences builds its file list with DirectoryHelper.GetLowerCaseFiles. A comment explains why: the extension checks can then be plain EndsWith calls. The problem is that the same lower-cased strings also go to UpdateHintPath, UpdateWebReferences and EnsureBinFolders. On a case-sensitive file system a name like "winapp/winapp.csproj" probably points to nothing, so the project is never rewritten. The Bin folders probably come out with the wrong case too, though EnsureBinFolders still needs a look to confirm.

I plan to list the files with their real case through DirectoryHelper.GetFiles and lower-case only a local copy for the tests. I pick ToLowerInvariant over adding StringComparison.OrdinalIgnoreCase to each of the six EndsWith calls because the existing lower-case literals, including "web.config", then stay as they are. The original path still goes to every helper. A test should open a sample with mixed-case project and web folders. It should check that the .csproj gets the DevExpress HintPath and that the DevExpress assemblies land in WebSite/Bin.